On the Basic edition, nothing checks what happens when a user turns on recurrence in the campaign editor. The wanted behaviour is this: the user sees the notice that the feature is not fully available, and the recurrence editor still opens. Whatever schedule they pick is discarded, the toggle ends up off, and the campaign is saved without a recurrence. This should be covered so it cannot regress quietly.

The existing tests drive frmCampaignEditor by calling its private handlers through reflection, such as frmCampaignEditor_Load via the Invoke helper. They answer dialogs through the Run/Answer/Open/Click helpers. Nothing yet covers the cmdRecurrence toggle on Basic. That path mixes three things: a message box, a modal frmCampaignRecurrence, and a write to the database. A regression could keep the schedule the user picked, leave the toggle on, or skip the notice, and no current test would catch any of these. I am adding a test rather than changing the editor. The behaviour I want to protect is what the user sees and what ends up stored.

The test reaches the private cmdRecurrence field and sets its ToggleState to On, which is what a user does. It answers the notice with OK. Then it waits for the recurrence form; the step returns false while the form is not open, so the helper can retry. Once the form is open, it picks radioRecurrenceDaily and clicks btnOK, so a real schedule is actually submitted. Three things should hold afterwards. MessageText contains "The Campaign Recurrence feature is not fully available". The toggle is back to Off. Reading the campaign in a fresh ZenvaNoMailerEntities context gives RecurValue of -1. The fresh context matters because it proves the reset value was saved and is not just the state in memory. I still need to confirm that the fixture's campaign starts with -1, which is probably the no-recurrence value. The editor is disposed at the end.